In the routing rule dialog, OK can become enabled just because an item is selected in the rule data list, even while that list is hidden and the text box is in use instead. OK should only count a list selection when the list is actually visible.

Today the enabling check requires a rule type in cboRuleType, then accepts either lvwRuleData.SelectedItems.Count > 0 or a visible txtRuleData with non-empty text, and also requires the destination folder to exist on disk. The text branch already checks Visible, but the list branch does not. When the rule type swaps the list for the text box, a selection left over in the hidden list still satisfies the condition. OK then lights up with an empty text box, and a rule with no usable data could be accepted.

The fix is to make the list branch match the text branch by also requiring lvwRuleData.Visible. Clearing the list selection on every rule type switch would also work, but it would lose the user's selection when they switch back, and it spreads the fix across handlers. The comment gets reworded to say "visible list". Tests should cover a hidden list with a stale selection plus an empty text box, which should leave OK disabled. A visible list with a selection should still enable OK, and a visible text box with text should too, in both cases with an existing folder.